Two main menu bugs. The quality slider doesn't show the saved quality when the menu opens. And if the player presses No on the exit dialog within about a second, the game stays frozen, because the delayed pause still fires after the dialog closes. Both should behave correctly.

In the menu's startup code, the sound and music flags and the unlocked-level count are read from PlayerPrefs, but the "quality" float is never read. So the `quality` field and `qualitySlider` start at their defaults instead of the stored value. The fix is to read the float next to the other prefs and push it into the slider. One thing to check: if assigning `qualitySlider.value` fires the slider's change handler, that handler probably writes the same value back. That looks harmless, but it still needs a look.

`OnExit` schedules `delayForTimeScale` one second out so the dialog sound and animation can run before time stops. `OnNo` sets `timeScale` back to 1 right away. If No comes before that second is up, the pending invoke still runs later and sets timeScale to 0. Calling `CancelInvoke("delayForTimeScale")` in `OnNo` stops that. Moving the zeroing into the dialog animation would be a bigger change. `OnYes` probably has the same race and should be checked. A test should press No within a second, advance past one second, and assert that timeScale stays 1. A second test should assert that the slider value matches the stored quality.